On iOS 9.2 and earlier, the alarms command reads the enabled state of each alarm from FrontBoard/applicationState.plist. If that plist is stored in binary format, the read goes wrong and the alarms do not show their real enabled state. Binary plists are common on devices, so any binary or XML state plist should be read correctly.

Today GetNotificationRecords sends the state file to the SQLite reader when its extension is "db". It also does this when NSPropertyList.GetFileFormat says the file is a binary plist. A binary plist is not a SQLite database, so that read fails. The comment says errors are logged and swallowed, so the code falls through to the empty archive. Every alarm then looks as if it has no notification record, and the enabled state comes out wrong. I will make the extension the only test. A .db file still goes to SQLite, and a .plist goes down the property-list path whatever its format. The parser there probably handles binary as well as XML, but I still need to confirm that.

The test builds a binary applicationState.plist. In it, com.apple.mobiletimer's SBApplicationLocalNotifications holds a binary-archived NSDictionary whose $objects include "AlarmFiredNotificationNamePrefixA1". The test runs "alarms" at 9.2 and checks that A1 prints "enabled yes" and B2 prints "enabled no". This shows both that the archive is actually parsed and that the match is made per alarm.